On the savings interest withholding return (sheet 181 of frmOD_CXCKLXSD), "Save All" reports "全部保存成功！" but the entered figures are not kept. When the form is closed and reopened, amounts like the 700 typed into the interest cell are gone. Save All should persist this sheet just like saving it on its own, so the values show again.

In the Save All handler, a loop walks every sheet of fpSpread1. For each sheet it reaches, it marks the sheet as no longer being edited by calling FpSOperater.Write_IsEditing with the sheet's Tag. Nothing in that loop writes the contents of sheet 181. The user gets the success message and the editing flag is cleared, but the data probably never reaches the XML. Reopening then shows the old values. The dedicated routine SaveOD_CXCKLXSD_KJGRSDSBGB already saves this sheet, so I will call it inside the loop when the Tag is 181, just before the editing flag is cleared. Re-implementing the save logic inline would only duplicate it.

The test should go through the real UI path. It opens the form, fills the rate, the taxpayer name and the amounts, and invokes tsbSaveAll_Click. It then closes and reopens the form and asserts two things: the success message, and that cell [7,1] now reads "700.00". That formatted value shows the data came back from storage, not from some in-memory leftover.